The order picking base page does not build, because the class is declared in two places and each declares its own constructor. It also fails when constructed, because the unmeasured location width is rejected as a column width. The page must build and open.

Right now this file declares BaseOrderPickingPage as a plain, non-partial class whose constructor shows the navigation bar and sets up the menu. A second declaration of the class elsewhere has its own parameterless constructor. That constructor resolves OrderPickingPageModel, gives it the page and sets BindingContext before InitializeComponent. It then sets the first header column from tblLocation.Width. Two non-partial declarations of one class, each with a parameterless constructor, cannot compile. Width is also -1 before layout, and GridLength rejects that value. I am making the class partial and keeping one constructor here. It does the model setup before InitializeComponent, so XAML bindings have their context, and then the menu setup. The other part keeps the named controls and InitializeComponent. The model also needs a Page property to receive the page.

For the width, I clamp it with Math.Max at 0 instead of passing the raw value. This keeps the order of steps inside the constructor. It means the column stays at 0 until something sets it again after layout. Whether anything updates it once tblLocation is measured still needs a look. A test should construct the page without an exception. It should also check that BindingContext is the resolved model, that model.Page is the page, and that the first column width is 0 rather than negative before layout.